The tag browser in LogixDevice ignores the controller slot and timeouts that the device is configured with. It always routes to slot 0 and uses fixed socket timeouts. Browsing tags on a controller in any other chassis slot therefore fails, and users cannot tune timeouts for slow networks. The browser should honour the device's slot and timeout settings.

Right now LogixDevice builds its CIPTagBrowser from only the IP address, port 44818 and the standalone flag. Inside the browser, Connect hard-codes ReceiveTimeout to 10000 and SendTimeout to 5000. The unconnected-send wrapper also writes a route path of port 1 with link address 0. So whatever slot, sendTimeout and receiveTimeout LogixDevice was given, the browser always targets backplane slot 0 with fixed timeouts. On a chassis where the CPU sits in another slot, the request is routed to the wrong module.

I'll pass slot, sendTimeout and receiveTimeout into the browser constructor as optional parameters. Their defaults are slot 0 and the DEFAULT_SEND_TIMEOUT and DEFAULT_RECEIVE_TIMEOUT constants, so other callers keep working. The values are stored in readonly fields and used in Connect and in the route path's link-address byte. Slot is narrowed with CByte, so a value outside the byte range throws. I should check how slot is typed and validated in LogixDevice. A test should confirm that the route path's link byte equals the configured slot and that the TcpClient timeouts match what LogixDevice passes in.